When the program is started with a picture file on the command line, the picture is shown but "ファイルに保存" stays disabled, so a user cannot save a rotated picture without opening it a second time through the menu. The opposite problem also exists: after picking a file in "ファイルを開く" that is not a picture, the save menu is enabled anyway, and choosing it should not write a file or put the window at risk. Both cases should behave sensibly. The tests should cover them by driving the main window through its menus and dialogs, the way a user does, instead of poking the control directly.

The rotation tests today never touch the main window. They place a bare CRotation on a plain Form and call r.OpenFile, r.CheckFormClosing, r.ResizeReq and the picture box's wheel handler directly. One test goes lower still and checks CRotateDIB.SetRotateDIB on hand-built DIBs. Because of this, nothing checks what CMainForm adds on top: the command-line file handed over through InitOpenFile, the enabling of the save menu, the exit menu, the about box, or how the form passes wheel and resize events down. That gap is where the bugs are.

In CMainForm's load code, the save item starts disabled and only the open-menu handler enables it. A file opened from InitOpenFile is shown but cannot be saved. The open handler, in turn, enables saving for any file picked in the dialog, because OpenFile returns nothing to check. CRotation.FileSave does not guard against a missing picture and goes straight into a SaveFileDialog. I want the command-line path to enable the menu after RotationView.OpenFile. For the bad-file case I would rather put a guard in FileSave, returning when OriginalDIB is null, than make OpenFile report success. The guard covers every caller, leaves OpenFile's signature alone, and it means the user sees no save dialog at all, which is easy to assert on. The comments in CMainForm about why the item is enabled need to match this.

For the tests, a Start helper builds a CMainForm with InitOpenFile set the same way Program does, shows it, and takes the CRotation from the form's controls by the name "RotationView". Menu items are found by their Japanese text across the drop-downs of MainMenuStrip. To drive the file dialogs I need an answer function for TestFiles.AnswerDialogs. It fills the file-name box of Mono's file dialog, optionally picks a type entry, and gives every other box a DialogResult. The test pictures keep lower-case extensions, which the program's upper-case filters do not list. Otherwise Mono's dialog can hang while it makes thumbnails as it closes. Closing the form is wrapped in AnswerDialogs as well, because a turned picture makes closing ask about saving.

The tests should pin down several things. A command-line picture shows at 200x100. After turning it by 90 and saving through the menu, the file is 100x200 and matches the view at sample points. The output format follows the extension for .jpg, .gif and .tif. Opening a text file named x.jpg produces exactly two windows, the dialog and the error. After that, saving shows nothing, writes no y.bmp, and the form stays visible.

The existing checks get moved onto the real window rather than dropped. The CRotateDIB pixel checks become part of the angle-dialog test: a 90° turn puts blue at top right and red at top left, and at 30° the size is 224x187 with red at the centre. EXIF orientation for both byte orders and the palette GIF are opened through the menu. The closing test uses "アプリケーションの終了". It expects no prompt and a disposed form when nothing is turned, and exactly one prompt after a -45 turn.

For the wheel, I invoke Control.OnMouseWheel on the form through reflection at the client centre and expect scale 2. For resizing, I change f.ClientSize by +100,+50 and then -150,-80 and expect the picture box to follow by the same amounts. A new test checks that the about box text contains the name, "Version 2.2.5", "2020/04/15" and "2012". Whether those values hold in the assembly attributes still needs a look.